The tests in the start-up test class name the program's registry key path twice. One test writes the full path inline inside an assertion, and another declares it as its own local constant. The two copies can drift apart: if the key path is ever corrected, one test could be updated while the other still reads a stale location and fails, or passes for the wrong reason. I want the path stated once for the whole test class, with a short note on what the key holds. Every test should use that single definition, and what the tests check should stay the same.

Right now MainWindowListsTodaysMessagesAndTheContactsTree opens the key with a literal "SOFTWARE\OrganizerX\OrganizerX" inside its assertion on "CurrentDate". TrialCountsTheDaysSinceTheSavedStartDate declares a local Const keyName with the same text. It uses that constant both to seed "StartDate" and to read back "Days". The value is the same in both places, but nothing ties them together. This is plain duplication, not a behaviour problem.

I'll declare one private constant at class level, with a doc comment saying it is where the program keeps the trial's dates and days, and point all three registry accesses at it. Another option is to keep the local constant and copy it into the first test, but that still leaves two definitions. A shared helper that opens the key would also work, but it is more than this needs: the tests differ in whether they create the key or open it. The local constant has to go, not just sit alongside the new one. VB is case-insensitive, so a local keyName would shadow a class-level KeyName under what reads as the same name, and that is confusing even when the values match. Once it is gone, every reference in the second test resolves to the class constant. I'll write them with the class constant's casing for consistency.

Other test classes may spell out the same path too. That still needs a look, but I'll keep this change to this class. Nothing about what the tests assert changes. Both tests should still read and write the same key and check the same values ("CurrentDate" against today, "Days" against "12"). So the check here is that they still compile and pass unchanged. No new test is needed.